The folder-monitoring loop leaves things in a bad state after some passes. If the form has closed or the monitored folder has gone away, the monitor returns without releasing its lock. If the folder cannot be read, or a file disappears between listing and inspection, the monitor can fail. Separately, a TIF rejected for exceeding 120 pages may not actually be deletable. The monitor should recover on its next pass, and rejected files should really be removed.

The monitoring pass takes ScopedLock with WaitOne and then has two early returns. One fires when the form is null or disposed, the other when _MonitoringFolderPath no longer exists. Neither return releases the mutex, so the lock stays owned by this thread, and any other waiter could block on it. I'll release it before each of those returns. A try/finally would be tidier, but the rest of the method probably releases the lock further down, and a finally could double-release it. Explicit releases at these exits are the smallest fix that still needs checking against that later release.

FindFirstFile can probably return null when the folder can't be read. In that case files.Count throws, so I'll guard against null and let the next pass try again. A file can also vanish between the listing and the FileInfo lookup. fileInfo.Length then throws on the missing file, so I'll skip any file whose FileInfo no longer exists.

In the page-count rejection path (the total plus framecount over 120), imgSrc still holds the file open when File.Delete runs. The delete likely fails, so I'll dispose imgSrc first. I need to check that nothing after this branch touches imgSrc again.

Tests should cover four cases: the mutex is reacquirable after each early return, a null listing does not throw, a removed file is skipped, and an over-limit TIF is actually gone from disk.